The series-upload test in the wizard still ticks cbSelectAllSeries and jumps between tabs. It should instead pick a series the way a user does, by double-clicking a row in the series grid. That way the test exercises the real path from series selection to the target page.

Today the test sets rbSeries, checks cbSelectAllSeries, and relies on the wizard helper to set tcMain.SelectedIndex directly. The helper now moves through the wizard with btnNext instead. So the test should choose a series the way the form expects, which is double-clicking a row in dgSeries. That goes on to the target page. I could add a public hook on the form, but I would rather not widen the form for a test. Calling DataGridView's protected OnCellDoubleClick through reflection, with DataGridViewCellEventArgs(1, 0), raises the same event a user's double-click would.

Row 0 has to exist and be the current row. Rebind refills the BindingSource, and under Mono it may not select a row. Calling ResetBindings(false) after filling it should select the current row the way binding does, which probably needs its own change. The test should still pin that the batch ends as CompleteWithErrors.